The dialog that sets up upper- and lower-level goods conversions has needless throwaway locals in the code that fills in the related product's details. Examples are an int copy of the ID and a separate declaration and assignment of the goods object. This clutters code that is already dense. It should read directly, with the same lookups and the same label text as today, as part of a wider tidy-up of the goods forms.

When an existing upper or lower conversion is loaded, the code copies _oGoodsBili_上级.上级ID (or 下级ID) into int_商品ID. It declares oGoods_上级 or oGoods_下级 on one line and assigns it from biz_Goods.Query_oByID(int_商品ID.ToString()) on the next. For the lower item it also copies 零售价 into dec_小单位售价 just to format it with "0.00". None of these temporaries is reused. The two branches each declare their own int_商品ID, so the name is repeated for no gain. I'll declare and initialise each goods object in one statement, calling ToString on the ID property directly, and format 零售价 inline. The other goods forms get the same kind of tidy-up.

Behaviour must not shift. Query_oByID still gets the same string, the null check on the result stays, and the labels get the same 规格, 单位 and price text. The lower item's ratio caption still begins "1" + 单位 + "=". The only thing to watch is that 零售价 really is a decimal, so ToString("0.00") binds the same way it did through the typed local. A quick manual check is enough: open an existing upper and lower pairing and confirm the spec, unit, two-decimal price and conversion captions match what showed before.